Report data access is inconsistent: each report passes its own data-source value (wfEDS_DBTable, sqlRecordset, ConsumerClient, POSData and others) to the paging and count helpers. The manufacturing report should use the same standard data source as the other reports, so that counts, pages and lookups all read from one consistent source.

The manufacturing report fetches one page through grsGetDBRecordsetPage and counts with glGetDBCount, and both calls pass wfEnumDataSources.wfEDS_DBTable. Other reports pass a mix of values, including sqlRecordset, ConsumerClient, wfDSOnlineDBase, wfDbOneLineITR, wfDataSourceDirect and POSData, for what is the same kind of report query. It is unclear whether these values really route to different connections. Either way, this spread means a report's body and its page count could in principle resolve differently. The reports are being aligned on wfDataSourceData, so this file should move both of its calls to that value, not just one.

The two calls have to stay in step. The count wraps a grouped subquery on ProductionOrderID and feeds the page count, so if the count and the page fetch read from different sources, the pages could come out wrong. I am not changing the SQL text, the grouping or the paging logic, only the enum argument. The remaining reports and any remaining uses of the old enum members still need a look, because further files change as well. A test should check that this report's page count matches the number of grouped production orders its pages return, when both calls read through wfDataSourceData.